The memory manager forgets its ticks and its action targets every time the program is closed. A user who sets up which pedals, modes and memory numbers to act on has to set everything up again after each start. These choices should be kept between starts and restored when the memory manager page is opened. Each change should be kept as soon as it is made, so closing the program does not lose it. The restored settings must be the same ones the basket and the update jobs use, not a separate copy.

At the moment MemoryManagerSettings is a plain view-model object. Its constructor only calls InitCommands. Its many public bool properties (the ticks) and its ActionTargets string live only in memory. The page binds to the instance held by CommonObjectService.ViewModel, and the basket and update jobs read that same instance. So whatever I restore has to go into that existing object, not into a fresh one. My plan is a static Load(path). It takes the view model's settings, or a new instance when there is no view model yet. It fills them from a JSON file and records the path in ConfigFilePath. If the object already has that path, Load returns it untouched, so reopening the page does not reload the file.

I don't want to hand-list dozens of checkbox properties. Instead I reflect once over the type and collect every property with a public setter that is either a bool or ActionTargets. The "_all" ticks come first in declaration order. That matters because setting an "_all" tick probably cascades to its children, and the saved child values should win afterwards. For saving, I hook PropertyChanged in the constructor and write the whole dictionary whenever a saved property changes. This only happens while ConfigFilePath is set. Load clears the path while it applies values, so the writes it triggers don't save a half-restored file. Unknown keys in the file are ignored, and a missing file simply leaves the defaults.

The test should delete the settings file first. It then ticks a pedal box and enters targets such as "2-3, 5". It checks that the file contains the ActionTargets entry, then starts again and checks that both the tick and the targets come back and that the tick is shown on the page. The path itself comes from PathManager.GetMemoryManagerSettingsPath, and the page still needs to call Load.